The service connector's upload action has two problems. First, when a floating-point property value cannot be parsed (for example "abc" for Amount), it logs only a warning, yet still adds the property to the new document with no value set. The result is an empty property instead of the field simply being left out. Second, when the upload step fails after the action has checked the document out, the action returns early and the document stays checked out and locked. Unparseable floats should be left out. A failed upload should release a check-out that the action made itself, and leave alone a check-out the caller already held.

Today, in the property-building loop, each matched property gets its TypedValue set per data type and is then added to property_value_list unconditionally. For MFDataType.Floating, a failed double.TryParse just logs a warning and leaves TypedValue unset, so the list receives a PropertyValue with no typed value. The cleanest fix is at the single add point: add the property only when TypedValue is non-null. That covers the float case and any other branch that leaves it unset, without touching each case. I keep found = true either way, because the field was matched and only its value was rejected. The culture-dependent parsing note stays as it is. I only reword the comment that describes what happens on failure.

For the upload path, object_version comes from GetLatestVersion. If the document isn't checked out, the action calls CheckOutLatest before replacing files. The catch around the file upload logs the error and returns an InternalError result that begins "Upload file error - ", with no check-in. I can't blindly call CheckInLatest there, because if the caller already had the document checked out, checking it in would publish their in-progress state. So I track a local checked_out_here flag, set right after CheckOutLatest succeeds, and call CheckInLatest in the catch only when it is true. The comment near the normal check-in needs updating to match. The client-side upload action has the same shape and gets the same treatment.

Tests should pin two things. Uploading with "Amount=abc" succeeds, and the created object has no property 1003 at all, rather than one with a null TypedValue. A failed upload, for example a file with no extension under a parent document, returns a message starting "Upload file error - " and leaves CheckedOutTo null afterward.